The Firebase analytics wrapper's init callback can run off Unity's main thread. On a successful dependency check it goes on to start a coroutine that detects the player's country, and Unity only allows that from the main thread. Analytics startup must finish reliably on the main thread.

Right now Init calls FirebaseApp.CheckAndFixDependenciesAsync().ContinueWith, and the existing comment already admits the continuation may run off the main thread. Inside it, dependencyStatus is set from task.Result. When the status is Available, the rest of the setup runs, and the updated comment says that path starts a coroutine (DetectCountry). Starting a coroutine or touching most Unity objects from a thread-pool thread fails or behaves unpredictably. There is a second problem too: the guard methods read dependencyStatus on the main thread while another thread writes it.

I could marshal just the coroutine start back through a dispatcher or a queued flag. Firebase.Extensions already provides ContinueWithOnMainThread, though, and it runs the whole continuation on Unity's thread. That fixes the coroutine start and the cross-thread write to dependencyStatus together. All it needs is the extra using, and the comment should now give the reason instead of the caveat. A test should check that after Init completes with Available status, the country detection coroutine actually runs and the guarded analytics calls go through.